The map should keep working when a cached street tile on the phone is cut short, for example by an interrupted download. The sample town's features should still be drawn in the right place and the map should still pan. When the view straddles the edge between two street tiles, the phone should ask the server for the tiles on both sides, each exactly once, so no street data is missing along that edge.

The open-map test launches the sample town and checks that features such as pole P-102 are drawn where they belong and that panning works. Its setup only ever uses whole tiles, so it never shows what a partial file does. I want the launch lambda to also drop a truncated copy of t03_1041_1353.ovt into the phone's OSM folder: the server's copy, cut to its first 100 bytes, which by its layout ends inside the third record. The same drawing and panning checks should then still pass. That means the tile reader probably has to give up on the broken record, or refetch the tile, instead of failing the whole draw. Which of those it does still needs a look in the reading code.

For tile edges, the request-logging test already counts getOsmTile calls by size. I'll add a view at lat 45.45, lon 14.7, zoom 14, which sits on a 0.3-degree street-tile boundary. A zero pan triggers the fetch, and after a short wait the test checks for exactly one request at lon=14.4 and one at lon=14.7, both at lat=45.3. Counting exactly one each pins down both that the edge is covered from both sides and that neither tile is requested twice.